When the host connects, the inner server's Url, REST URL, customer endpoint and token are set in two separate places: once when the server is first built and again on later connects. Any new connection setting has to be added to both, and the two can drift apart. I want one place for this, with the same behaviour on every connect.

Today InitializeInnerServer checks whether _innerServer is null. If it is, it builds a WWeldaVoServer from RegisteredClientID and sets Url, RestUrl, CustomerRestEndPoint and Token in an object initializer. If not, it assigns the same four properties one by one in an else branch. The two lists say the same thing, so editing one and forgetting the other is an easy mistake. I'll keep the null check only for building the server, then assign the four properties once, with no condition, for both first and later connects. An object initializer runs its setters right after the constructor anyway, so first-time setup comes out the same. I'll fold the comment about building the server once into one line above the check. The login-user handling after this stays as it is.

A test should connect twice with different Url, RestHostUrl, CustomerRestEndPoint and AuthToken values. It should check that the same _innerServer instance is reused and that it holds the second set of values after reconnecting. It should also check that the first connect already carries all four values.